When a project sync fails while it is being started, for example because the native call throws, the exception reaches the caller, but the project is left marked as having a sync in progress. The next sync for that project then waits forever on a sync that never ran. A failed start should release the project so that later syncs can proceed. Cancellation also needs to behave sensibly when the token is already cancelled, or when the sync has already ended by the time the token fires: it should not act on a sync that is already over.

In `ProjectSync`, a new sync first awaits any earlier `startTask` and then calls `syncTaskRunner.SyncStarting` and `StartSyncAndWatchStatus`. The `syncComplete` source is probably what the next caller sees as `startTask`. It is only completed from the terminal-state subscription on `statuses`. If either call throws, nothing ever completes it, and every later sync for the same `projectUid` blocks on it. The fix is to wrap both calls, call `syncComplete.TrySetResult(false)` in the catch and rethrow. Callers still get the original exception, and the next sync is no longer held up. I use `TrySetResult` rather than `SetResult` so that a source someone else has already completed does not raise a second exception.

`StartSyncAndWatchStatus` has a related ordering problem. The cancellation callback is registered before the native start. If the token is already cancelled, `Register` runs the callback immediately: it calls `CancelBlocking` on a sync that has not started and disposes everything before the start happens. I move the registration to after the start. A mutable `registration` that starts as `default` keeps the dispose action valid if disposal happens first.

Once the callback can run after the start, the core may already have reported a terminal state during that call, and the subscription will have disposed the context. I track this with a `terminalReached` flag, set in that subscription. The cancellation callback returns early when it is set. The dispose action also checks it, and only pushes `Canceled` when no terminal state was seen. Today it pushes `Canceled` after every terminal state, which gives a second, wrong terminal value.

The test should start a sync for a fresh project id that is expected to throw, then start another sync for the same id. It should assert that the second sync's task finishes within a few seconds rather than hanging, whether it succeeds or faults.